When a timer callback starts or stops another timer while the shared timer's interval is being recomputed, that request can be lost. An entry enabled during the pass may not fire until some unrelated later tick, or never if nothing else is running. Timers started from inside callbacks should begin firing promptly and reliably.

UpdateTimers sets isUpdating and walks the entries under syncLock. For each enabled entry it computes a wait of Math.Max(50, entry.Interval - elapsed) and keeps the smallest, starting from the 0x7fffffff sentinel, which means "stop the shared timer." Callbacks probably run inside this pass. When one of them enables a timer, the nested call to UpdateTimers returns at once because of the guard. The comment assumes the outer pass covers that change, but it does not if the loop has already passed that entry. The outer pass can then pick a long interval, or stop the shared timer entirely, and the new entry never gets scheduled.

I don't want to remove the guard and let the pass recurse, because callbacks could nest without limit. Instead the nested call records an isUpdatePending flag, which is cleared at the start of each real pass. After the loop, if the flag is set, the interval is capped at 50. That is the same floor the loop already uses, so the shared timer fires again soon and the next pass sees the new entry. A test should start a timer from inside a callback, with no other timers enabled, and check that it fires.